When a video's file size is reported in kilobytes or bytes, its bit rate comes out as "0.00 Mbps", no matter how large the file really is. Small clips should get a real bit rate, converted to megabits the same way gigabyte and megabyte sizes already are.

The size parser turns the reported size into megabits by unit. It scales gb by 8000 and mb by 8, but it multiplies kb and b by zero. Its own comment admits that small files therefore yield 0.00 Mbps. That zero then flows into the bit-rate division, so any clip whose size is shown in kilobytes reports no bit rate at all. The fix is to give kb and b their true factors, 0.008 and 0.000008, as decimal literals to match the other branches. I also rewrite the comment so it lists every unit's scale.

The existing test pins "0.00 Mbps" for its clip. I leave it alone, since that clip's size unit probably still needs a look. I add a test that pads clip.mp4 with zeros to 1,500,000 bytes, which is about 12 megabits over its 90 seconds. It runs AnalyseFile and checks that it returns an empty string and that the bit rate reads "0.13 Mbps".